The containment check in BoundingSubVolume stores its result in a local named isContainingInWallcorner, though the test is a general point-in-sub-volume check with nothing to do with wall corners. The misleading name should go so readers understand what the method decides.

The method projects the offset d onto the edge vectors u, v and w. It then requires each dot product to fall between 0 and the squared edge length, each widened by _DotproductTolerance. The result drives the debug colour passed to DrawSubBounds and is returned. The logic is generic: any point inside the parallelepiped spanned by u, v and w passes. The comment already says it is only a box test when the edges are orthogonal. The local's name isContainingInWallcorner suggests a wall-corner special case, which the code does not have, so I rename it to isInside.

This is purely a rename of a local. The comparisons, tolerances, the green/red colour choice and the return value stay identical, so behaviour does not change. No callers see the local. No other files are changing alongside, so nothing there needs checking for wall-corner wording. An existing containment test should keep passing unchanged, including points exactly on the tolerance boundaries.